Prefix, Extension and Directory on the XLog wrapper can be read but not set, so callers cannot configure where and under what file name log lines go. They need to be settable, the way the database wrapper configures its exception log, and reading them back should return the assigned values.

Right now Prefix, Extension and Directory only have getters. Each one wraps the native pointer from GetPrefix, GetExtension or GetDirectory in a new managed string, so the result outlives the native buffer. Nothing lets a caller set these values. The other settings like KeepDay and DailyLog sit alongside them, but a caller cannot pick a file name prefix, an extension or a target folder. Because of that, the configuration the database wrapper uses cannot be expressed.

I'll add setters that pin the string with fixed and pass the char pointer to SetPrefix, SetExtension and SetDirectory on m_pLog. This mirrors how Write already passes text. It works because the native side copies the characters, so the pin only has to last for the duration of the call. Marshalling through a separate buffer would add work for nothing. The NativeMethods entries probably still need to be declared. Tests should set all three values, read Prefix and Directory back, and check that the output lands in Directory as Prefix.Extension. With DailyLog on, the file should be named Prefix_yyyyMMdd.Extension.